In the headless game scene used by the tests, some GameManager object lists do not have the sizes the game code expects. The encampment building screens and the game-rules info panel loop to the end of these lists, so the camp flows misbehave or throw in tests. The loaded scene should give these lists the sizes the game code relies on, so that camp tests can run the real code paths.

GameScene.Load fills every component through SceneLayout.Fill and then hides the popups whose GameManager field names match HiddenAtLoad. Nothing fixes how long the GameObject[] fields are. The game code walks EncampmentBuildings, EncampmentExtensionBuildBuildings, EncampmentExtensionManagerBuildingList and GameRulesPanelWithInfosContent to their end. It probably pairs each entry with something of fixed size, for example Location's 16 buildings. So if the filled arrays are longer than that, the loops reach entries that do not line up with anything. I can't size these from the component the way Fill does, because the right length is a fact about the game, not the type. A small table of field names and lengths (16, 1, 1, 16), applied right after the popups are hidden and before Open runs, keeps the rule in one place.

I trim with Take(length). That only shortens an array, so one that is already shorter than its target stays short; I expect Fill to make them at least that long, but that still needs a check. A misspelled or renamed field makes GetField return null and load fails at once, which I prefer to a silent skip. The new camp tests should pin this down: building a camp, storing goods and opening the camp manager must produce no exception in the scene output.